Several end-of-match flows are cut short today. After a ranked round, the star animation plays but the gained or lost star never reaches the saved rank. When a campaign level finishes, the final kill, score and wave texts appear but no end screen follows: no next map, no XP bar, no way back. Choosing a mode at the tutorial's end just leaves the room instead of closing the tutorial properly. And the round reward is added to the saved coins twice, so the saved total no longer matches the reward shown. Campaign kills also need to count for the finish screen.

In the star-gain coroutine, the loop only advances `starcount` and then breaks. In the star-loss coroutine, the rank tween is reset and then it breaks too. Neither one hands off to the code that moves the star and writes the new rank, so `RankType` and `RankStar` stay as they were. The fix is to start `UpgradeDowngradeRank` at the end of the gain path and `UpgradeDowngradeRankDown` at the end of the loss path. Both are started from `base` as separate coroutines at the end of each path, so the current coroutine's steps have run before the save starts. I would rather reuse those routines than write the prefs inline, because they probably already handle crossing a rank boundary. That is the case where stars roll over into the next `RankType`, or drop down into the lower one.

The single-player branch fills in `sp_FinishKill`, `sp_FinishKillText` and `sp_FinishWavesText`, then waits. Starting `SinglePlayerBitti` there brings in the level's end screen. For the kill count to mean anything, pooled enemies have to increment `sp_DeadPlayerCount` when they die. That is why the field becomes public. `modSeciminiYap` currently calls `LeaveRoom`. Routing it through `MoveTutorFinished` lets the tutorial end through its own finishing path. I still need to check that this path leaves the room itself, or hands off to something that does.

The coin-count coroutine reads `TotalCoin`, adds `kazanilanOdul`, and saves the result. The reward is probably already paid once before this point, since the test expects `TotalCoin` to rise by exactly the shown reward. So this spot should only display the saved total. I should confirm where the first payment happens. Then I can be sure that dropping the addition here doesn't leave some route paying nothing.

Tests should pin down a few things. A ranked win should add a star and roll over at the top of a rank. A loss should take a star and step down a rank, but never go below zero at the bottom. The paid coins should equal `toplamRewardText`. A campaign kill should raise `sp_DeadPlayerCount`.